The UltraGridColumn partial class does not build cleanly: the same private fields are declared more than once across its files, under mixed names with and without a leading underscore. The fields should follow one naming convention so the class compiles, while saved layouts still load.

The column's fields are being renamed to the underscore form, and the duplicate declarations of _hasWidthSet, _tempIsGroupByColumn, _allowGroupBy, _minWidth and _maxWidth are being dropped from the other partial file. This file still reads the old names. The position calculation uses Me.relativeOrigin, so it has to read Me._relativeOrigin instead. That keeps the same rule: a column with an exclusive column scroll region keeps its origin, and any other column gets the band origin added. I also need to search the project for any other use of the old spellings.

In GetObjectData, the mask-literals appearance is currently written through MaskLiteralsAppearanceIniternal. I plan to write the holder field, maskListeralsAppearanceHolder, directly. It sits behind ShouldSerializeMaskLiteralsAppearance, so it probably already exists at that point; I still need to check that the property does no more than return or create the holder. The key "MaskListeralsAppearanceHolder" must stay spelled exactly as it is, or previously saved data will no longer match. A round-trip serialization test should pin that key down, along with the origin value when there is and is not an exclusive scroll region.